The data context class that every data-access helper opens is still called OBVATOEntities. The name no longer fits the rest of the project, which has settled on STP naming (for example STPSessionHelper). Everywhere code creates a database context, it should refer to the class as STPEntities. That includes the reason-for-booking helpers, the visa, hotel and meet-and-greet helpers, the admin and CMS controllers, and the comment on the connection-string settings. Behaviour, queries and stored-procedure calls must stay exactly as they are. The only aim is a consistent, recognisable name.

In this file every operation opens its own short-lived context with using (OBVATOEntities ent = new OBVATOEntities()). That covers fetching all ReasonforBooking rows, FetchById, Add, Update, ChangeActivationStatus, the delete path that Attaches and Removes the entity, and FetchGridData. The class itself is a partial class in MELTAFEN.Data deriving from RENLERIXContext. Its parts, such as the ones wrapping RPT_TripType_BreakDown and spDashboardTripcount, each declare the name. Renaming it to STPEntities means every partial declaration has to change together. Otherwise the compiler sees two separate classes, and the stored-procedure wrappers drop off the type the callers use.

I'm doing a plain rename, not a type alias or a thin subclass named STPEntities. An alias would leave the old name live and keep the inconsistency. A subclass would split the partials across two types. Here I only swap the type name in each using statement. The bodies stay as they are, including the existing quirks the comments describe: SingleOrDefault throwing on duplicates, Update ignoring a null argument, and the grid filtering running in memory. Local variable names such as _OBVATOEntities in the hotel controller can stay, since they don't affect compilation.

Other things still need a look. The connection-string entry the settings helper reads is described as the STPEntities connection string, so the JSON key and the context's constructor probably need to agree on the new name. Any DI registration or generated model code referencing the old name also needs updating. A successful build is the main check. After that, a smoke test should confirm that fetching, adding, updating, toggling activation and deleting a ReasonforBooking still hit the same database.